Several small UI-protocol tests in the Game.Tests suite only check that opening a panel or clicking one button sends a single client-to-server message. They cover the square dance quit button, the king war world rank, the battlefield kill rank, accepting a loop mission, the exp item mall info and the cross arena rank. These checks add upkeep and say little about real flows. The suite should drop them and keep only the tests that drive full interactions and assert on visible results.

The test class mixes two kinds of jobs. Most tests walk through a feature: they open a panel, click through it, check labels with See, and wait for panels to close, as the arena and pet round battle tests do. A handful of others are one-liners wrapped in Sends. Job99_SquareDanceQuit, Job100_KingWarRank, Job101_BattlefieldKillRank, Job103_AcceptLoopMission, Job104_ExpItemMallInfo and Job109_CrossArenaRank each open or click something and only confirm that one named message, such as U2GS_KillRank or U2GS_RequestCrosArenaRanks, goes out. Some of them reach into internals to get there. Job101 fetches BattlePanel straight from GlobalUI.sharedInstance. Job103 sets the level through JobsB.SetLevel and waits 0.6 seconds because the buttons are delayed. Job104 calls UIManager.OpenScene with a hard-coded resource path. That makes them brittle without telling us much.

I am deleting these six methods outright rather than folding them into richer tests. Turning each into a proper flow would need server replies and UI assertions I have not designed, and a half-converted test is worse than none. The Sends helper and the Arena constant stay, because the remaining tests still use them.

Some using directives or types, like KingWarWorldRankPanel, UseExpPanel, CycleMissionPanel and ArenaRankPanel, may lose their last reference in this file. That is only a compile-clean concern, and I should check for now-unused imports. The job numbering will have gaps, which is fine because nothing depends on it being contiguous. No new test is needed. The check is that the suite still builds and the remaining flows still pass.